The engineering server classes are full of accessor and delegating methods that store a result in a throwaway local, such as `ret`, `result`, `style`, `statusString` or `__retVal`, and then return it on the next line. A few arithmetic expressions also carry redundant `(double)` casts on literals that are already doubles. This noise makes simple methods look more involved than they are and slows review. I want these methods to read as direct returns, with the literals written plainly, and with no change in behaviour, signatures or results.

In this file, several methods compute a value into a local and immediately return it. `getDimensionStyle` does this with `style`, `getGeometryStatus` with `statusString`, the three-argument `addBlockRelations` overload with `ret`, and the five-argument overload with `ret = (result == 32)`. The removed-dimensions method does the same with `removedDimensions`. In the arc text placement, `divideBy((double)2.0)` and `radiusValue * (double)2.0` cast a double literal to double. None of these locals is read twice or used for debugging hooks, so each adds nothing. The same pattern runs through the session, workspace-options and configuration-list classes.

I intend to fold each pair into a single `return` of the expression and drop the casts. I am deliberately not reworking anything more. The addConstraint result code mapping stays exactly as it is: only 32 means true, and the existing comment about 16 and the other codes still describes the behaviour, so it remains. The bisector comment with its worked example also stays, because the computation itself is unchanged. Every method keeps its `virtual` modifier and its signature, since overrides elsewhere probably depend on them.

Evaluation order is the one thing to watch. Collapsing `x = f(); return x;` into `return f();` preserves order as long as nothing runs between the assignment and the return, and in every case here nothing does. For `2.0` versus `(double)2.0` the literal type is identical, so overload resolution of `divideBy` and the multiplication are unaffected. In the other classes, the `MemberwiseClone` copy in `getConfigurations` and the `at(0)` lookup in `getDefaultConfiguration` behave the same. The `findParameter`, `canUndo` and `canRedo` delegations are also unchanged.

Since this is behaviour-preserving cleanup, tests should confirm that nothing moved. `addBlockRelations` should still return true only when `addConstraint` yields 32 and false for 16 or any other code. `getDimensionStyle` should still return the session default. The arc text point for start 0°, included 90° and radius 5 should still land at 45°, 10 units from the center. A full build across the touched files should also confirm that no signature changed.